The magic-attack controller still reaches into the battlefield singleton through old member names, `grid_model` and `battlefield_model`. The rest of the battle code is moving to one consistent naming for the shared grid and military models on `ModelBattlefield`, so this controller no longer lines up with it. The magic attack, heal and attack-buff paths should keep their current behaviour and use the same models as every other controller.

Right now `AttackBuilding` fetches the grid through `ModelBattlefield.Instance.grid_model` and uses it to collect non-empty cells around the centre. Damage goes through `battlefield_model.UnitGetAttack`. The heal loop calls `battlefield_model.UnitBloodReturn` and the buff loop calls `battlefield_model.UnitAddAttack`. The battlefield singleton now names these `modelGrid` and `modelMilitary`, and other controllers such as the missile-explode and unit-be-attacked ones are switching to those names. So this file has to follow, or it will drift from the rest and probably stop compiling once the old members go away.

I'm renaming the accessors only. I'm not adding aliases on `ModelBattlefield`, because keeping two names for the same model would hide which one is canonical. I'm leaving the per-unit logic alone: the null check on `MyModel as ModelUnit`, the defence-unit HP bar refresh, and the parameter parsing for the buff. I'm assuming `modelMilitary` offers the same `UnitGetAttack`, `UnitBloodReturn` and `UnitAddAttack` signatures, and that still needs a quick check. I should also search the project for any other `grid_model` or `battlefield_model` uses. A test should cast each of the three magic kinds on a populated grid. It should confirm that units in radius lose HP, regain HP, or gain attack exactly as before, and that defence units' HP bars still update.